The Initialize-* model cmdlets, such as Initialize-VcfCbDatastoreMountSpec and others across the CloudBuilder and Ops model namespaces, declare their verb through the wrong PowerShell verb group. That blocks the module from building or registering them. They should build and load under the same Initialize-* names as before.

Today the cmdlet attribute on InitializeVcfCbDatastoreMountSpec names its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the data group, so it belongs to VerbsData, not VerbsCommon. The reference therefore does not resolve, and the same mistake repeats across the other Initialize cmdlets, including NiocSpec, Ceip, BackupSpec, Cpu, Tag, and the Ops scope, schedule and report cmdlets. Moving each one to VerbsData.Initialize keeps the verb string "Initialize" unchanged. Users still call the cmdlets by the same names, such as Initialize-VcfCbDatastoreMountSpec.

A plain "Initialize" string literal would also work. I prefer the VerbsData constant because it keeps the approved-verb grouping explicit and matches how the other verbs are written. I will search the whole project for any remaining VerbsCommon.Initialize, because more files probably share the pattern. A test should import the module, confirm that every Initialize-VcfCb* and Initialize-VcfOps* command exists, and check that loading raises no unapproved-verb warning.